When a case opens, the reel at the fast middle of the spin skips over items without playing their tick. An item only ticks if a physics frame happens to catch its center within a few pixels of the panel middle. So most passing items make no sound, and the spin sounds uneven. Pressing the button to take the skin also never tells the rest of the game what was won. Every item that crosses the middle during a normal spin should tick exactly once, and taking the skin should hand the case id and the won entry on to listeners.

Right now the physics callback walks Reel's children and ticks an item when the absolute distance between its center and the panel center is at most 5 pixels. _seenItems stops repeats. At high reel speed an item can move well over 10 pixels in one frame, so it jumps across that window and never ticks. I don't want to simply widen the window, because at the slow end of the spin that lets neighbouring items count early. Instead I'll remember the reel's X from the previous frame in a new field. The distance moved since then tells me where each item's center was one frame ago. If the panel center falls within 5 pixels of the span between the old and new center, the item ticks. That covers fast crossings and still behaves like today at slow speed. The step only counts while _tween is running. Skip's jump and the reset for a new case then count as no movement and don't fire a burst of ticks.

OnGetSkinClick only hides the scene. It should also emit CaseFinished with _id and _skinResult. The test should count the items among the first 21 whose center starts to the right of the panel middle. It should check that exactly that many AudioStreamPlayers are playing after a full, unskipped spin. It should also check that pressing the get-skin button emits the case id and the prize name.